Two combat UI bugs. On the player's turn, the full character sheets opened with the combat sheet hotkey show the same characters as the closed side panels, when they should be inverted, so the left one shows the picked target (e.g. a bandit). During deployment, the begin-fight button never shows its inactive state while combat can't start, which misleads players.

In CombatUI, UpdateDeployBeginFight sets both the "Inactive" and "Active" children of uiDeployBeginFight from the same IsBeginCombatEnabled flag. So they always show or hide together, and before anything is deployed neither shows. "Inactive" should take the negated flag. The full-sheet branch keyed on IsPlayerCharacter(stepChar) has a similar problem. On the player's step it gives leftCharSheetFull the step character and rightCharSheetFull the selected one, the same as the closed sides. The design, going by the nearby swap note, wants the full sheets inverted. Swapping the arguments in both branches does that, and the non-player flag stays tied to whichever character is passed. Null selections still go through the same null guard.

The combat tests should pin down both fixes. In the turn test, after a bandit is picked, open the combat sheet and check that "Full/CharUI2-SmallLeft/labelName" reads "Bandit". Then close the sheet again so the following click on the field still lands. In the deployment test, assert that the Inactive object under DeployBeginFight is active while IsBeginCombatEnabled is false, before the first drag.